Code that reads what a player typed into a text input, or what a label shows, calls a method named GetChildren. The name says it returns child controls, yet it returns the control's text, so the states and tests that check nicknames, passwords, emails and duel results read as if they did something else. Every such read should use a name that plainly means "the text".

Today every place that wants the string in a text input or label calls GetChildren. That covers the login and register states, which feed the nickname and hashed password into AddLoginCommand and check the nickname and email against regexes. It also covers the tests, which compare the returned value with strings like "Anna" or "Ski", or join the duel result labels into one line. The method plainly returns the displayed text, so the name is what misleads. Since the text is the control's caption, I'll have these callers use GetCaption instead. I could keep GetChildren as an alias, but that would leave two names for one meaning. I'd rather move all callers, in the states and in the tests alike, so nothing is left on the old name. The control classes themselves probably need the matching rename, and I still need to check them.

Nothing should change in behaviour. The null checks in IsEmailValid and IsNicknameValid stay as they are, as does the Visible guard in GetRegistrationPassword. The password-confirm comparison stays a plain string equality. The existing tests are the check. The nickname filter should still drop "!" and cut "Skier_World" to "Skier_Wo", the console text should still contain "StateConsole", and the cleared password field should read "". All of these must pass unchanged apart from the call name.